Every test class carries its own copy of small helpers, such as checking whether the log contains some text, and repeats reset steps before starting the world. These copies drift apart and clutter the tests. Each test should rely on one shared set of helpers and one shared, consistent fresh start.

In UpdateTests, Start() clears LogManager.logItems and sets Version.alphaBuild to false before calling TestWorld.Start("CS_Distribution"). The class also defines a private static Logged that searches the log items for a substring. StartupTests, AccountTests and others have the same Logged body word for word. I am moving that lookup into the shared TestWorld class as a public static method. With a using static TestWorld directive, the existing Logged(...) calls here keep compiling unchanged. No call sites need renaming, and any leftover local copy would shadow the shared one, so the local copy goes.

The two reset lines are only safe to drop if TestWorld.Start already clears the log and resets alphaBuild. The other suites dropping their own log clearing suggests it probably does, but I still need to check Start for both. If Start does not reset alphaBuild, update tests would depend on leftover state from an earlier test. A test should pin down that a fresh Start shows an empty log and a non-alpha build.